The test build of the classic world map doesn't behave like the real game. Moving to a neighbouring tile should walk the player icon there and swap the stage background behind a fade. Today the fade objects are bare, with nothing to draw and no colours, so the swap can't be seen. The pause menu the map opens on Escape must open and close cleanly. The exchange scene should also show the white burst when a trade finishes. These gaps leave the map and exchange flows untestable end to end.

Right now the scene builder gives the map two fade children, "Fade In" and "Fade Out". Each is only a ColorShifter with no SpriteRenderer beside it and no colours, speed or one-shot setting filled in, so there is nothing to tint. Now that MenuClassic enters State_Move after a tile move and delays the background swap by 40 through swapTimer, these fades actually get switched on. I want each one to have a SpriteRenderer and a ColorShifter added on top of it. Fade In runs from black to clear and Fade Out from clear to black, each at speed 18 with once set so they don't loop. Both stay inactive until the map turns them on, as they do now. I'm keeping Build.Child for the object and adding the component to it rather than changing how ColorShifter finds its renderer.

For menuPause, the builder currently passes a bare Build.Prefab<MenuGlobalPause> with no fields set. I'd rather go through a shared GlobalPause() builder so the map gets a pause menu that is probably wired the same way as in other scenes. That builder still needs a look to confirm it fills in what MenuGlobalPause uses to close itself. In the exchange scene, the exchange probably looks for a WhiteBurst effect when a trade completes, so I register one with Effect<WhiteBurst>() before building MenuExchange.

MenuReminder is losing its capsule and textMessage fields. Any place that fills those by name when building the reminder has to drop them, because Build.Fill would otherwise point at fields that no longer exist. I still need to check that. The arena test should pin down the new behaviour. Right after the key press the icon is not yet on the target tile. It then reaches it within 60 frames, and the stage's background becomes active within 120. Escape opens MenuGlobalPause, a second Escape closes it, and moving left walks the icon back to tile 0.